Printing the script plan report goes wrong when a single row wraps to more text than one page can hold, for example a script whose path cell holds a very long value. Such a row never fits on a page, so the print job cannot finish properly. Any row, however long, should be printed across as many pages as it needs, so every report prints completely.

PrintReport measures each entry of mastrPrintLines at the bounds width and multiplies the height by 1.5. When fltY plus that height passes objBounds.Bottom, it breaks and leaves the rest for the next page. That works while every line fits on an empty page. A line taller than the whole page fails the check even at the top, so each new page breaks at the same line without drawing anything or moving on. The job never gets past it. The fix keeps the existing break when something has already been drawn (fltY above objBounds.Top), so ordinary lines still move whole to the next page. When the line does not fit even on an empty page, I use the MeasureString overload with a size limit and the out charactersFitted count. I draw that many characters, replace the entry in mastrPrintLines with the remaining text, and break. The next page then starts with the rest. I divide the height by 1.5 so the part drawn stays within the 1.5 line spacing used everywhere else.

For the test, PrintPageDrawsTheReportOverAsManyPagesAsItTakes becomes a theory. In one case it fills a cell of grdScripts with 90 names so the row is taller than the small test page. The expected line on the first page then has to use the cell's actual value, not the fixed path. The test should show that printing still ends with more than one page. It should also show that the password text never shows up. Because the entry in mastrPrintLines is now rewritten in place, I need to check when the first-page assertion reads it.